After the player leaves the bowling area, both the free-look and the static camera turn back on, and putting is re-enabled. This happens even when the player was using the static view. The player's chosen camera mode should be kept when play returns to normal, and putting should only be available in free-look mode.

Today OnTriggerExit in BowlingTrigger re-enables freeLookCamera and staticCamera together. It turns the bowling camera off, then turns cameraSwitcher, frictionScript and puttScript back on unconditionally. Two cameras end up active at once, and the one the player had picked before entering is ignored. Putting also comes back even if the static view was selected, which the switcher presumably disallows. The TeleportOnCollision coroutine has the same restore pattern after its one-second wait.

The fix is to read the switcher's state instead of guessing it. I'll rely on a public isStaticCameraActive on cameraSwitcher, so this touches the switcher too. The free-look camera is shown only when that flag is false. The static camera is shown only when it is true. puttScript follows the free-look case.

I want the switcher to remain the single owner of this state. I'd rather not re-run its toggle logic here. I probably also have to make sure the flag stays accurate while the switcher component is disabled during the bowling sequence.

A test should enter and exit the trigger in each mode. It should assert that exactly one camera is active and that putting is enabled only in free-look mode.